Cross-section behaviour on a road alignment has no test coverage. We want tests that key in the same Road1 the template editor tests use, add templates with conditional shapes and tie slopes, and open the road with its cross-sections. The road setup should not be written a second time.

In the template editor tests class, SaveRoad keys in Road1 and saves it, either into a new project folder or over itself, and Open saves the project file, opens it and makes Road1 the active alignment, with an optional showXSections flag. Both are private static, so only that class can use them. The cross-section tests need the same road: the same HAL from station 100 and the same VAL. After saving, they import templates through the template editor, insert extra shapes, save again with overwrite true, and open with showXSections true.

Copying these helpers would mean two copies of the road definition that could drift apart. The smallest fix is to make SaveRoad and Open internal, so other test classes in the same assembly can call them. Nothing inside either helper changes, and the existing tests keep calling them as before. One thing to check is whether xunit might run the two classes in parallel, since both write to the same project path. That probably needs a shared collection.